The light-parsing code has needless noise. It writes a ternary that turns a boolean comparison back into true/false, and it wraps colour channel bytes in Convert.ToDouble before dividing by 255.0. Simplify these expressions so the code reads plainly, with behaviour left exactly as it is.

When the light data is parsed, IsOn is set with kvs[1] == "1" ? true : false, which adds nothing to the comparison itself. The LightColor channels are built as Convert.ToDouble(c.R) / 255.0 and the same for G and B. Because 255.0 is a double literal, C# already promotes the byte to double in that division, so the explicit conversion is only clutter. The same ColorUtil.HSBtoRGB-then-divide pattern probably shows up in the material and surface colour parsers too, and they should get the same cleanup so the code base stays consistent. I'm keeping the division inline rather than adding a helper, so the edit stays mechanical.

Behaviour has to stay identical. Only the exact string "1" turns the light on, as the existing comment says. Each channel still maps 0..255 to 0..1, with 255 giving exactly 1.0. A test should check that "1" gives IsOn true while "0", "true" and other text give false, and that white and black colours give 1.0 and 0.0 per channel.